This schematic source file no longer compiles. It still imports and names the old Framework.Geom namespace, but the geometry types such as PolyPnt now live in the Geom namespace and the shared core types in CadCore. The file should build against the current namespaces, and the way it joins schematic lines into polygons must stay the same. Until it builds, the framework cannot be compiled or tested outside WPF.

The file builds SchPoly objects by chaining SchLine segments. It starts a polygon from a line's start and end points and looks up m_allLines at the shared crossing point. It then takes the next line's far end by comparing its start with crossPnt. Every PolyPnt constructed here is written fully qualified as Framework.Geom.PolyPnt, and the file imports Framework.Geom. That namespace has gone, since sibling files now use Geom and CadCore instead. So the qualified names and the using both break the build.

I'll replace the Framework.Geom import with CadCore and Geom, and use the plain PolyPnt name throughout. Keeping a namespace alias instead would fight the direction the other files are taking, since one sibling drops its Geom alias. The logic stays the same. The equality check nextCrn != crossPnt and the dictionary lookup both depend on PolyPnt equality and hashing in the Geom version. That probably matches, but it still needs a look, because a line drawn in reverse would break the chaining if equality were by reference. Other files in this namespace probably need the same import fixes. A test should join lines drawn in mixed directions into one polygon and check its corner order.